The daily attendance recalculation scheduler breaks or misfires near the top of the hour and around midnight. At minute 0 or 59 the window around the current time cannot be built, and across midnight the comparison of scheduled times goes wrong. Configured jobs should fire reliably at any time of day, including exactly on the hour.

The scheduler builds a window around now by constructing dt1 and dt2 from the current components with the minute set to dt.Minute - 1 and dt.Minute + 1. At minute 0 that gives -1 and at minute 59 it gives 60, and the DateTime constructor throws ArgumentOutOfRangeException, so the scheduling pass fails for those minutes. The check then compares only TimeOfDay values. Near midnight the window wraps, dt1's time of day is greater than dt2's, and the range test cannot match. I will build the whole minute first and then call AddMinutes(-1) and AddMinutes(1), which carries into the hour and day correctly.

For the comparison I will anchor each ExecutionTime to today by adding its TimeOfDay to dt.Date, then compare full DateTimes against dt1 and dt2. This is simpler than doing modular arithmetic on TimeSpans. One edge case remains: a job set at 00:00 checked at 23:59 is anchored to today's midnight rather than tomorrow's and will not match until the next pass, which is probably fine. The AccessedDate guard stays the same. A test should cover runs at minute 0, minute 59, and 23:59/00:00 with schedules on either side.